Sorting the diagram file list by size fails as soon as one of the listed files no longer exists on disk, for example after it was deleted or moved. The list should still sort, with missing files simply treated as having no size.

In the FileSortType.Size case, the comparer builds a FileInfo for each item's Filename and reads Length directly. FileInfo.Length throws when the file is not there, so a single stale entry makes the whole sort fail instead of ordering the list. I'll read each length into a local only when Exists is true and fall back to 0 otherwise. Then both the ascending and descending branches subtract those locals instead of touching Length again. I prefer this to wrapping the comparison in try/catch because the missing file is an expected state rather than an exceptional one, and an explicit zero gives a predictable place for missing files: the small end of the order.

Edge cases are one file missing and both files missing. With both missing they compare equal. The int cast of the difference stays as it is, since that is a separate concern. A test should sort a list that mixes existing and missing files in both orders. It should check that no exception is thrown and that missing files land where a zero-byte file would.